Menu tests cannot easily drive the real host. Each one would have to rebuild the host's scene setup, work out where a named button sits on screen, and dig into text meshes for captions. Tests should start the host on the splash screen, tap buttons by name the way a user typing commands would, and read on-screen text, so that the menu flow can be checked end to end.

TestWorld already provides Fresh, which points the engine at a new data folder, along with Frames and Click. Nothing in it sets up the host, though. A test has to call Scenes.Register, load "splashScreen" and step frames itself, which repeats what Program.Main does. For Host I am copying that startup order: register, LoadNow("splashScreen"), two frames. When a caller passes a directory I set GAME_DATA_DIR to it and call Engine.Reset instead of Fresh, so the settings test can get the folder from Fresh first and then check settings.txt after saving. I should probably confirm that Engine.Reset clears everything Fresh clears.

Tap resolves the name through Program.TapPoint and passes it to the existing Click helper, so the lookup is the same one the host's "tap NAME" command uses and there is no second copy to drift. Click should cover the press-release cycle, but I need to check it matches the host's one frame down and three frames after. Text reads CommittedText from the object's tk2dTextMesh. If the object is missing it throws, and I think that is fine in a test. The tests should pin down the splash-to-tutorial path, main menu navigation and back, Escape returning to the splash, the settings changes and the save file, and the profile defaults.